When a unit's ground placement shrinks, for example a tank placement that shows two figures and then one, the figure that goes away is destroyed. Its animator, though, stays subscribed to the island camera's level-of-detail switch. The camera keeps calling into figures that no longer exist. Only figures still on screen should follow the camera's level of detail. This matters both for correctness and to avoid stale calls on destroyed objects. I also want a test that pins this down.

When the placement creates a figure, it hooks each AnimatorBase's SwitchToLow onto camera.SwithToLow. The comment there says OnDestroy removes that handler. The map, however, drops figures in two places: when it trims the units in a container, and in ClearUnits when the placement swaps to a map of a different capacity. In both it detaches the child and calls Destroy, and destruction is deferred to the end of the frame. I still need to check whether OnDestroy really unsubscribes from the same camera instance. Even if it does, the handler lives on until the end of the frame. The fix is to have the map unsubscribe each AnimatorBase on the child before it detaches and destroys it. That means ClearUnits has to take the GameCamera, and the placement's call site passes _camera. I prefer this over relying only on OnDestroy because it makes removal happen at the same moment as detaching. It also keeps subscribe and unsubscribe symmetric around the map's own bookkeeping. A child may carry several animators, so I loop over GetComponents rather than taking one.

For the test, I build a tank placement, call Init with two units and then SetUnitCount to one, and step the engine. The test then reads the camera's private SwithToLow delegate by reflection. It asserts that exactly one AnimatorBase remains under the placement and that the invocation list's targets are precisely that animator.